Callers that only hold a web user's id have no working way to get that user's permission model. The repository interface is declared in two places, and lookup by web user id has no implementation. It should return the model for that user, or nothing when no config exists.

Right now this file declares IUserPermissionRepository with three members: GetPermissionsAsync, GetPermissionsByWebUserIdAsync, and GetPermissionsByClaimsIdentityAsync, whose claims identity defaults to null. A second file declares the same interface. That one carries the documentation about building a PermissionModel from a UserPermissionConfig and letting claim checks overwrite part of it. Two non-partial declarations of one interface cannot coexist. UserPermissionRepository also has no body for the web-user-id lookup. Merging everything into one file would lose the split, so I am marking both declarations partial. The config-based and claims-based members stay with their documented counterparts, probably in that other file. Only the web-user-id member stays here.

The repository then needs a connection string, passed through a new constructor. GetPermissionsByWebUserIdAsync reads WebUserPermissionConfig by WebUserID with Dapper over Npgsql. It returns null when no row matches. Otherwise it runs the config through the same GetPermissionModelForUserPermissionConfig path that GetPermissionsAsync uses. Wherever the repository is constructed or registered, the new constructor argument still needs to be supplied. I need to check those places.

A test should pin down two things. An unknown id yields null. A known id yields the same model that GetPermissionsAsync gives for that config.